Importing an .ics file with several recurring series into the Scheduler goes wrong. Every imported event's recurrence-exception list holds all EXDATE/RECURRENCE-ID dates from the whole file, not only the dates for its own UID. Date-only exception values (no time part) make the parser throw. An event with no DTEND gets no usable end time. An orphan RECURRENCE-ID entry, whose UID matches no imported master, crashes the import. The import should keep each event's exceptions apart, accept date-only values, give end times that make sense, and skip orphans without failing.

Right now the import splits the whole `icalCopy` text into lines and scans all of them for RECURRENCE-ID or EXDATE. Every date it parses goes into one flat `exDates` list. Later, for every event it builds, it sets `RecurrenceException` to `string.Join(",", exDates)`. So when a file holds two or more recurring series, each one gets the other series' exception dates as well. That hides occurrences that should show, or at best leaves junk in the data. The fix is to key the exceptions by UID. The code already has `icsSubEvents`, and `GetAppointmentValue("UID", ...)` pulls the UID out of a block. I will walk over the sub-events, read each one's UID, and add its parsed dates to a `Dictionary<string, List<string>>` entry for that UID. When the event data is built, I look up `appUid` and fall back to an empty list. RECURRENCE-ID blocks share the master's UID, so their dates land under the master, which is the result I want.

The `selectedValue` test still checks `icalCopy` as a whole for EXDATE when it decides whether RECURRENCE-ID counts. I am keeping that test as it is, because changing it would widen this change. It is worth noting, though: if any event in the file has an EXDATE, RECURRENCE-ID lines are ignored everywhere.

The date parsing reads fixed offsets 9, 11 and 13 for hour, minute and second. A date-only value such as `20240101` is eight characters, so `AsSpan(9, 2)` throws. I will guard those fields with `appList.Length > 8` and use 0 when the time is missing. The kind matters too. The existing `ToUniversalTime()` on a `DateTimeKind.Unspecified` value treats it as local and shifts it. I will mark date-only values and values ending in `Z` as Utc, so they pass through unchanged, and mark everything else Local. The output string stays in the same `yyyyMMddTHHmmssZ` form built through `GetProperValue`.

For DTEND, `GetAppointmentValue` probably gives back an empty string when the property is missing, and passing that to `GetDateFromString` is unreliable. The ICS rules say an all-day event without DTEND lasts one day, and a timed one without DTEND or DURATION ends at its start. So I will use DTEND when it is present. Otherwise I use start plus one day when `IsAllDay(startDate)` is true, and the start itself when it is not. DURATION is not handled here. That may be worth doing later.

In the block that links RECURRENCE-ID children to their masters, `uid.IndexOf(recurId)` returns -1 when no master was imported. `appData[-1]` then throws. Skipping the entry when `indx` is negative lets the rest of the import finish. The orphan still comes in as a standalone event, without a RecurrenceID.

Tests should import a file with two recurring series that have different EXDATEs, and check that each event carries only its own dates. They should import an EXDATE in `VALUE=DATE` form and check it parses to midnight UTC with no time shift. A `Z`-suffixed timestamp should come through unchanged. An all-day event without DTEND should end one day after it starts, and a timed event without DTEND should end at its start. A file holding a RECURRENCE-ID entry whose UID has no master should import without an exception.